Opening the series display panel with its defaults shows the wrong series. The default `SeriesName` is "Head", but the series it should show by default is "Head_Blok". The test harness should be able to open this panel with no per-test override.

Right now `SeriesName` defaults to "Head". On startup `UIMoreSkuPanel` is opened, then hidden. `MoreSeriesInfoItems` is filtered on `t.Series.Equals(SeriesName)`, and `FirstOrDefault` takes the first match. That item is handed to the panel even when it is null. The test for `TestUISeriesDisplayPanel` gets around the default by injecting "SeriesName=Blok". So the field's default is probably not the entry the config actually needs. I want the default to name the right series by itself, so I change it to "Head_Blok" and update the comment that quotes the default.

I'm changing the default rather than adding another override, so the scene works without configuration. I still need to check that the series config really has an entry whose `Series` is exactly "Head_Blok". `Equals` is case-sensitive and exact, and a miss silently passes null to the panel. Scene or prefab instances that serialized the old value "Head" keep it, so those need a look. On the test side, I drop the "SeriesName=Blok" argument so the test runs against the default. The test should confirm the panel opens with a non-null series item.